Talking to the Bluetooth module is fragile. When the module gives no reply or a very short one, reading its firmware revision or its ID throws instead of simply leaving the value empty. This breaks callers such as the firmware event log, which names the ID. Replies that arrive with extra characters around the expected status codes are never recognised, so a test run can stall waiting for a match. After the port has been closed, later commands can also react to data meant for earlier ones. The module exchange should tolerate all of these cases.

Both reply trimmers in PBMController assume at least six characters. They call Substring(3, Length - 6). The firmware-revision path only guards against null and the empty string, so a reply of one to five characters makes the length argument negative and throws. executeGetPBMID has no guard at all. Its Substring sits after the try/catch, so the exception reaches the caller. When the module is silent the buffer stays empty, and asking for the ID throws. I want a short firmware reply to leave version unset, and a short ID reply to return string.Empty. I will change the guard to Length >= 6 and make the return conditional. A reply of exactly six characters still goes through the trim and yields an empty string, which is fine. I am updating the doc comments to match.

The command loop compares the accumulated stringBuffer for exact equality with "05O3E7\r", "05O0E4\r", "05O2E6\r" and "05O5E9\r". The buffer builds up from DataReceived chunks, so any stray character before or after a code, or two replies run together, means equality never holds. The surrounding comment already admits that other text "keeps accumulating without a match". Switching to Contains on the bare codes makes the step logic react whenever the code appears. The currentIndex >= 7 threshold stays, and on a match the flow still writes "04PB4\r" and resets the index. I am leaving the error-code branch's behaviour of closing the port as it is; only the test for the codes changes.

The port setup has two branches. An open port, or no port at all, is closed and replaced by a fresh SerialPort. A port that exists but is closed is reopened in place, with a stray GetLifetimeService call first. Reopening keeps whatever DataReceived handlers earlier commands attached, so old handlers fire on new data. That is probably why replies get misread after a close. Rather than trying to detach each handler, I will treat the closed case like the others: call closeSerialPort, null the field, and return initSerialPort's result as the flag. I still need to check that closeSerialPort is harmless on a port that is already closed.

Tests should pin down that executeGetPBMID returns an empty string when the module never answers, and that a reply shorter than six characters leaves the version unset without throwing. A completion code with surrounding text should still trigger the result request. Reopening after the port closes should produce a new SerialPort instance rather than the old one.